Several UI and command classes in the repository code store a value in a throwaway local and then return it on the next line. This pattern adds noise and makes simple methods harder to read. These methods should return their expressions directly, and behaviour must not change.

In this page class, canEnableOk reads the checked indices from customPropertiesList and puts the null-and-length test into retVal before returning it. processOk sets retVal to true and returns it. Neither local does anything beyond holding the value for one line. I'll return the expression directly in both. The null check has to stay ahead of the Length check, because the short-circuit && is what guards a null array, so OK stays disabled when the array is null or empty. The comments explaining this and why processOk returns true stay where they are.

The same cleanup applies in NoteHistoryDialog and in the RepositoryCommandFactory commands (getAlerter, isAvailable, getMenuText). There I need to keep conditional order and the canRedo guard exactly as they are. Since this is pure restructuring, existing tests should pass unchanged. A useful check is that canEnableOk returns false for null and for empty indices, and true when at least one item is checked.